Several comments in the connection classes use the word "PelriMex" where they mean data or variable IDs. The word is meaningless to readers and obscures what the counts and mappings describe. The comments should say "IDs" so the documentation reads correctly.

In this file, two comments use "PelriMex" in place of IDs. The GetDataCount comment says VariableName labels "PelriMex 1 to 19" while the method returns 20. The ObtainEditionVariableData comment says VariableName constants "map to input PelriMex", with examples such as 15 mapping to ID 2 and 560 to ID 13. The surrounding text already says "ID" for single values, so the odd plural clearly stands for "IDs". It is unclear how the word got there, but it reads as noise and makes these comments misleading.

The fix is a word-for-word replacement with "IDs", leaving the numbers and the rest of each sentence alone. The same substitution applies to the matching comments in the other connection classes. The change touches only comments, so behaviour stays the same and no test is needed. I should still search the whole project for any other stray "PelriMex" occurrences.